The photo galleries tests drive the view model directly. They call SelectionChangedCommand on the gallery list and on the category list, so they never touch the screen a user sees. If the fragment's lists stopped being bound to the view model, or taps on a gallery or category stopped reaching the right command, these tests would still pass. I want the tests to tap through the real lists on the photo news screen and to check that each list shows the view model's collection. That way a broken binding fails the tests.

Right now the Gallery helper opens a gallery by executing photos.SelectionChangedCommand with the matching PhotoNewsItemVm. The category test switches categories by executing photos.Title.SelectionChangedCommand with Title.Items[1]. Both calls skip the Android layer completely. The harness has a real activity running, but nothing checks that the PhotoNewsFragment's recycler views are wired to those commands or that they display the right collections. The tests prove the view model works, not the screen.

I want to reach the hosted PhotoNewsFragment through app.Activity.SupportFragmentManager, take its View, and find the MvxRecyclerView by resource id. There are two lists: Resource.Id.recyclerView for galleries and Resource.Id.photonews_categories_recycler_view for categories. A small helper that takes the id covers both. Using Single() on the fragments of that type also makes the test fail loudly if the screen is missing or shown twice. Executing ItemClick on the recycler view goes through whatever the layout binds, which is exactly the path a tap takes. I could simulate real touch events on the child views instead, but that depends on layout and scrolling timing. ItemClick is the bound command, so it tests the binding without being fragile. I need to import the PhotoNews views namespace and MvvmCross.DroidX.RecyclerView. The Resource ids probably come from the Droid phone project, which the tests already reference, but I should confirm that.

The test should pin down reference equality between the lists and the view model. Assert.Same should show that the categories list's ItemsSource is photos.Title.Items and that the gallery list's ItemsSource is photos.Items. After the category click, the existing waits still confirm that the list filters to one gallery and that opening a gallery navigates to PhotoNewsContentViewModel with items loaded. One thing I still need to check: FindViewById returns null if an id is missing from the layout, so that case fails as a null reference rather than with a clear assertion.